The test class ServerApiJobTests builds the path to the tables.json fixture in more than one place: once in the constructor that sets up the ApiServer, and again inline where a TestApi gets its JsonDataAccess. The path should be defined once and shared, so the tests cannot drift apart if the fixture's location ever changes.

Right now the constructor computes a local `tables` from `AppDomain.CurrentDomain.BaseDirectory` plus "tables.json" and hands it to `JsonDataAccess` for the server. A later test repeats the same `Path.Combine` expression inline when it sets `DataAccess` on the `自定义字段导出.TestApi` instance. The two copies agree today, but they are kept in step by hand. I'll lift the path into a private static readonly field next to the existing static `Image` fixture and use it in both places. A static field fits because the value depends only on the base directory, which doesn't change per test instance. Adding a helper method would be heavier than needed for a constant path.

Behaviour stays the same. Each caller still constructs its own `JsonDataAccess` over the same file. I'm sharing the path, not the instance, so the server and the API under test don't share state. Other test files probably have the same duplicated path and still need a look. No new test is needed; the existing ones should keep passing and that is the check.